Several GUI drawing methods copy fields into short local aliases, such as `lbl` for `_pcStyle`, or use `this.` prefixes, before using them. This adds noise and hides which state is actually used. Reference the fields directly, with no change in behaviour or rendering.

In the call-out drawing code, after `_pcStyle` and `_pcShadow` are lazily built, the method sets `var lbl = _pcStyle;` and then uses `lbl` only twice. Once is to measure each label's width with CalcSize, padded by 16f to size the pill. The other is to pass the style to GUI.Label. The alias adds nothing. Nothing reassigns `_pcStyle` between the alias and those uses, so reading the field directly gives the same style object. Related code follows the same pattern: `st` for `_promptStyle`, `party` for `_party`, and heavy `this._enemy` prefixes. I am cleaning it up the same way everywhere for consistency. I am not moving the style into a cached local, because the goal is readability, not speed.

The only risk is accidentally changing which style gets passed, or breaking the null-guarded lazy initialisation above. I keep the initialisation exactly as it is and change only the two references. No new test is needed. A visual check should confirm that call-out pills still size to fit their text and the labels render the same.